When the service returns fewer next-revision work items than there are snapshot items, the revision comparison breaks. Today only a completely empty answer or a null entry falls back to the snapshot revision. A partial answer runs past the end of the next-revision list, and the items at the end are never compared properly. Any item with no next revision should compare against its own snapshot, just as if nothing had come back for it, so that comparisons of partially answered batches complete and stay aligned.

In three places the code walks the snapshot list by index. If the next-revision list (firstWorkItemsWithNextRev or secondWorkItemsNext) came back empty, a flag is set and every iteration appends the snapshot item, so the two lists end up the same length. Otherwise the code probably reads the next-revision entry at that index and replaces it with the snapshot when it is null. That read assumes the next-revision list is at least as long as the snapshot list. A shorter but non-empty answer therefore goes past its end on the trailing indices. In the third method the error is logged and the comparison carries on, but the trailing items never get a proper fallback.

The fix is to treat "index is at or past the current count" the same as the empty case. That way a missing trailing entry falls back to the snapshot, just as null entries already do. I considered padding the list before the loop, but widening the existing condition keeps the fallback in the one place where it already lives. Appending inside the loop stays aligned by index. Every earlier index is already filled, so when the condition first holds, the count equals the index, and each Add puts the snapshot exactly at that index. The count then grows by one per iteration, so the condition keeps holding for the rest of the loop.

The same change applies in all three loops, and the comments above two of them should mention the shorter-answer case. Tests should cover a next-revision list shorter than the snapshot list. They should check that no error is raised or logged, that the lists end up the same length, and that the trailing items compare to their own snapshot. They should also check that the empty and full-length cases behave as before.